Several display forms still use enum member names from SELBERO.BaseUI that are no longer current. In this form, the two help buttons, btHelp and btHelp2, set their LabelUsage to enumLabelUsage.eShowText. That name should be replaced with the current one, LabelText, so the designer code matches the library and the form keeps building and rendering its help buttons as before.

In this form's InitializeComponent, btHelp and btHelp2 both set LabelUsage to SELBERO.BaseUI.enumLabelUsage.eShowText. The related forms are getting the same cleanup: enumStatusVisibilty.Invisible becomes Hide, enumWriteValueMode.ImmediatelyOnChange becomes Immediate, and older control-type names become ComboBox. In the same way, eShowText should map to LabelText. The intent here is that the button shows its text label, so LabelText is the matching value. I am not choosing ToolTip, which another form uses in place of AlternateText, because that would change how the help buttons look.

I'll edit only the LabelUsage lines and leave the anchors, images, locations and margins alone. Hand-editing the designer file is acceptable because the designer will simply re-serialize the same member name. I still need to search the rest of the project for any remaining eShowText uses, and check for other old names such as wvmNone, which still appears in a sibling form. A compile of all display forms is the real test. A quick check should then confirm that both help buttons in this form still show their caption text at their usual positions.